When one popup opens over another and then closes, the game stops tracking the popup underneath. Buying diamonds from the quick-buy screen over the continue offer, then closing it, leaves the offer with no claim on the Back key. Rate us over a new best's stats has the same problem. Closing the top popup should return Back to the popup below it. The offline continue also needs test coverage: no video offered, the diamond cost shown, and paying it reviving the run.

Right now `Popup.registerPopup` overwrites `GameController.i.currentPopup` with the new popup, and `unregisterPopup` sets it to null without checking which popup is current. Only one popup is tracked at a time. So when quick-buy closes over the continue offer, `currentPopup` ends up null even though the offer is still on screen and unpaused. Back then falls through to whatever handles it with no popup open. A close that arrives after something else has already registered would also clear the wrong entry.

I'll keep it small and give each popup a private reference to the popup it covered. On register I store the current one, but only if it isn't this popup, so a repeated register can't cover itself. On unregister I restore the covered popup only if this popup is still current, so a stale close doesn't knock out a newer popup. Then I clear the reference. This forms an implicit stack through the popups themselves, and `GameController` needs no changes. I still need to check that every popup really calls unregister when it closes. Otherwise a covered reference could bring back a popup that is already hidden.

For tests, the continue-offer test should assert that after `QuickBuy.hide` the offer is again `Game.currentPopup`, not merely unpaused. The back-key test should open rate us over a new best's stats. The first Back should close rate us with no exit dialog, and the second should take the stats to the menu. I'll also add an offline dev-build run. It should show `ContinueCost: 5`, continue for diamonds, keep scoring with no stats screen, and check the saved diamond count in prefs afterwards.